Sprites batched into a mesh don't always render with their own settings. When a sprite starts a new group, its render type, texture and render queue aren't applied. When a group is reused, the render queue isn't taken from the sprite. As a result, draw order and materials come out wrong. Each group should render with the settings of the sprite it holds.

AddSpriteNewGroup creates a fresh object through CreateSpriteObject and hands the sprite to EnqueueSprite. It never configures oi.meshSprite, so a new group probably keeps whatever render type, texture and queue the mesh had before, possibly from an earlier use. The other path, which reuses an existing group, does set the render type and texture from spr. It then sets the render queue from oi.renderQueue, the object's own value, rather than from spr.renderQueue. A sprite asking for a different queue therefore gets drawn in the stale one.

I'll make both paths configure meshSprite from the sprite: render type, texture and spr.renderQueue, applied just before EnqueueSprite. It's tempting to move this setup into CreateSpriteObject or EnqueueSprite, but I'm not yet sure what other callers expect. Whether oi.renderQueue still needs updating for later group matching needs a look. A test should enqueue sprites with different queues and textures, through both the new-group path and the reuse path, and check that meshSprite ends up with each sprite's values.